SendMessageJob reports success even when the SMS gateway acknowledges no batch. Rows the gateway refuses, for example with a reply like "余额不足", are never recorded as failed. Such rows should end up with status 2, and the job should report success only when something was actually accepted. Otherwise operators cannot see that messages are not going out.

At the end of the job, the plug sets result.success to true unconditionally, and its comment says so. Only an exception changes the outcome, and then it returns early with its message. A gateway that answers normally but does not accept the batch therefore looks like a success. Those rows are probably left in a state that does not show the failure. I will make success depend on count > 0, where count is the number of acknowledged batches. Rows in a batch the gateway does not acknowledge get marked "2". I am not turning a rejection into an exception, because that early-return path would skip marking the rows.

The test gateway needs a way to script replies per path, so I will give SmsGateway a Route for /Service.asmx/SendMessge. The existing job test will then route that path to answer "提交成功" explicitly, and it should still see the sent row at "1" and the two-hour-old row at "0". A new test will have the gateway answer "余额不足" and assert that the row ends at "2".